The example program and the backend test helper each open their own raw ADO.NET connection to a hard-coded SQLite file path. That file path differs from what the services use. Database setup scripts should run against the same configured "Mall" database as the rest of the application, so the setup cannot drift from it.

Right now Main deletes example.sqlite. It then asks DbProviderFactories for the "SqlServerStandIn" factory, sets the connection string to "Data Source=example.sqlite" by hand, opens the connection, and runs the file named by args[0] as one ExecuteNonQuery. The test helper Execute does the same against backend-tests.sqlite, and it also builds "@0", "@1" parameters itself. These paths are baked in, so the script may land in a different database than the one UserService reads. That is probably wherever the "Mall" connection string points, which I still need to check in config.

I'll open a PetaPoco.Database("Mall") and call Execute, passing args straight through in the test helper. PetaPoco already numbers parameters as @0, @1, so callers don't change. That lets me drop System.Data.Common. One thing to check is that File.Delete("example.sqlite") still targets the file that "Mall" resolves to in the example's config. A test should confirm that rows inserted through Execute are visible through the services.